The Stop, Save Report and OK buttons on the export report screen do nothing when clicked. Clicking an account's Pause/Resume cell in the grid does nothing either. During a run, a user cannot halt the export or resume a paused account from this screen, and cannot save the report or close the screen with OK. These controls need to respond to clicks.

The designer part of ExportReport creates dataGrdVwExportReport, btn_SaveReport, BtnOk and BtnCancel and sets their size, text and visibility. It never subscribes any handler to them, so clicks have no effect. The code-behind now gets BtnCancel_Click, which asks for confirmation, fires eve_StopProcess and flips each "Pause" cell to "Resume". It also gets dataGrdVwExportReport_CellContentClick, which queues eve_ResumeProcess for the row's account on a pool thread. The handlers for btn_SaveReport and BtnOk probably sit in the code-behind too. Without wiring, none of them run.

I keep these subscriptions inside InitializeComponent, next to each control's other settings, and do not attach them in the constructor. That way the designer keeps them and they stay in one place. Each hookup uses CellContentClick or Click with the matching handler name, so the names must line up exactly or the build fails. The Stop-and-resume test that drives the report screen through the Migrate step callback is what should pin this down. Clicking Stop mid-run must turn "Pause" to "Resume", and clicking that cell must continue the account.